The online database lister form no longer builds. Shared types and members that it relies on have been renamed elsewhere in the project: the component-kind enum, the field combo box and field text box controls, the table-instruction record, the shape-kind enum, the inherited settings, resource and culture members, and the shared record with its table properties. This form still uses the old names. It needs to compile against the current declarations and behave exactly as before: same host list, same record-syntax list, same localized button and status texts, and same search commands.

Today this form holds its lister kind as a `ComponentKind`. Its connection fields are declared and created as `FieldComboBox` and `FieldTextBox`. The constructor stores the settings reader, resource manager and culture into `appSettingsReader`, `resourceManager` and `cultureInfo`, and then reads the button and status texts through those members. `BABAABBA344` takes a `ControlRecord`, switches on `theTable` and copies `theHostTable`, `theLookupTable58` or `theLookupTable30` into `currentRecord`. The loading code calls `FillItems`, `SetHyperLink` and `HyperLinkTo` on the combo boxes. Every `OnIndicateAction` call passes `ShapeKind.BAAAABBA2424`.

Those declarations now exist under other names. The kind enum is `ABAABABA4532`. The combo and text field controls are `AABAAABB5851` and `AABAABAA5850`. The inherited members are `BBABBAAA294`, `BBABABBB295` and `BBABABBA296`, and the shared record is `BBABAAAA302`. The instruction type is `BAAABAAB5493`, with `BAAAABBB5495` as its table selector and `AABBBAAB5573`, `AAAABABA5620` and `AABAABBA5592` as the host and two lookup tables. The other forms that share the base have already moved to these names; for example, the page-generator holder now reads `BAAABAAA5494` and `BAAAABBB5495` from the same instruction. So this file fails only because it refers to names that are gone. The fix is to point every reference at its current name.

I keep this to a straight rename and leave the logic alone. I could use the moment to tidy things, for instance guarding the resource lookups against null the way the glossary caption code elsewhere does. The comment in the constructor already says that the resource set must carry every key. Changing that would alter behaviour in a change meant to alter none, so it stays as it is. Whatever has kept its name stays too: the `CommandType` members, the `BABBBAAA4166` table kinds, `SetValue`, `FillData`, the `LookupDataSet` and `tHostDataSet` row types, and the `ABBAABBB3223` hookup with `Field.ABBAABAA3226`.

One spot needs care. The `ABBAABBA3224` event on the host selector is wired with a delegate type nested in `Field`, and that delegate is now `FieldChangedValueDelegate`. I should confirm that its signature still matches `Field_HostSelector_ChangedValue`. The hyperlink event on the combo box also takes a nested delegate, now `AABAAABB5851.AAAABABA5876`. `OnlineDatabaseLister_SelectInBrowser` returns bool and takes an int item id and a string name, so that type probably keeps the same shape, but I need to check it.

Ordering has to survive the rename. `FillAndLoad` requests the record-syntax table before it fills that field, and the host lookup before it fills the selector. `SetHost` asserts right after `OnFillTable` returns that exactly one host row came back. Both depend on `BABAABBA344` storing into the same shared record that they then read. That record is now `BBABAAAA302` in both places, so the synchronous hand-off still works. The existing edge behaviour is unchanged: an empty host table preselects nothing, and a host query with several rows leaves the last one in place. I don't touch any of it.

The main check is that the project compiles with no leftover references to the old identifiers in this file. At runtime, a test should open the lister and confirm that both lists fill and that the first host is preselected. Selecting a host should fill the server, port, database and credential fields from the host row. The Search and Stop buttons should show localized text and still raise their commands.